The translation editor's tests each cover only one kind of edit: translating a key, adding a key and removing a key are each tested with their own editor session and their own save. Nothing checks that a normal working session, where a user removes one key, adds another and translates it, is written out correctly by a single Close > Yes. It should also be checked that the new translation is used after a restart. If one kind of edit overwrote or dropped another on save, the current tests would not notice.

Today three tests each run through WithEditor on their own. TranslationIsSavedAndShowsAfterRestart selects mKey, checks that its translation reads "Zqx", types "Übersetzt", closes with Yes, expects one prompt, and looks for the line in Test.txt. It then reloads g.Translator and checks GetResource. AddedKeyAppearsInEnglishFile answers the fInputBox with "Zz added key", checks that the key is selected and its English text shown, closes, and looks in English.txt. RemovedKeyIsGoneFromBothFiles removes mKey, checks the combo box still has a selection, closes, and makes sure neither file has a line starting with the key. The test that cancels the add dialog sits between them and checks that WasModiefied stays false.

The gap is that no test mixes edits before one save. The save has to rebuild both files from the in-memory state. A bug where removing a key disturbs the list, or where the new key's translation is lost when English.txt gets the addition, would pass all three tests. I could add a fourth test on top of them, but it would repeat every step the other three already take. So I would rather fold them into one scenario that does all three edits in sequence. That also cuts two editor sessions and save round trips from the suite. The cancel test stays separate because it asserts that nothing was modified, which cannot share a session with real edits.

The order matters. I keep the "Zqx" check on mKey first so the starting state is still confirmed, then remove mKey. After removal the combo box must still have a selected index, otherwise the add that follows would start from an odd state. Once the added key is selected, the typed translation belongs to it and not to the removed key, so the translation goes on "Zz added key". Close must still report exactly one prompt: one save for all edits.

The test should then pin down four things. English.txt has "Zz added key = Zz added key". Test.txt has "Zz added key = Übersetzt". Neither file has a line starting with mKey followed by " =". After g.Translator.Load, GetResource("Zz added key") returns "Übersetzt". The restart check moves to the added key because mKey no longer exists. I'll give the merged test a name and a summary comment that say it covers the removed key, the added key and the typed translation in one save.